Each tool window whose controls are built in code, such as the one that adds walls of rows, columns and slices to an SGI stack, repeats the same setup. Each declares its own components container and Dispose override. Each builds its right-aligned labels and centred number boxes by hand. Each ends InitializeComponent with the same dozen lines for size, scaling, border, title and accept button. That copying drifts and makes every window harder to read and change. The windows should share one place for this, and each window should still look and behave exactly as it does today.

AdicoesSGIXYZ derives directly from CForm. It keeps a private components field and overrides Dispose only to dispose it. In InitializeComponent it loops over the six wall names and builds three controls per row. The first is a 135-wide label with right-aligned text. The other two are 60-wide text boxes defaulting to "1" for thickness and "0" for id, with tab indices 2i and 2i+1. It then suspends layout and sets the accept button to buttonCalcular. It sets 6×13 font scaling and a client size of 354×294, and adds the group box and the button. It uses a FixedDialog border with no maximize or minimize box, names itself "AdicoesSGIXYZ", centres on the parent, sets the title and resumes layout. EstudosCamadaVoxels and CortarVolumeSGI carry the same pattern nearly line for line, so the fix belongs in a shared base class.

I'm introducing CFormFerramenta under CForm. It owns the protected components field and the Dispose override. CriaRotulo builds the 20-high right-aligned label. CriaCaixaTexto builds the centred text box. MontaJanela does the whole closing block, taking the title, client size, accept button, whether to allow minimizing, and the controls. One base class is better than a static helper class here because components and Dispose have to live on the form itself. It also lets CForm itself stay untouched.

In this window I change the base, drop the field and the Dispose override, and replace the inline label and box construction with the helpers. The arguments stay the same: positions, widths, tab indices and default texts. MontaJanela receives the title, 354×294, buttonCalcular and false for minimizing, so the minimize box stays off as before. Its Name comes from GetType().Name, which still yields "AdicoesSGIXYZ".

There is one real difference. MontaJanela sets a Fixed3D border, but this form is a dialog with FixedDialog and CenterParent. So after the call I set FormBorderStyle back to FixedDialog and set StartPosition to CenterParent, with a short comment saying why. These two now run after ResumeLayout rather than inside the suspended block. That should be harmless for a form that is not shown yet, but I want to check it. I also need to confirm that CriaCaixaTexto produces the same 20-high, centre-aligned box the old code did. If it differs, the layout shifts. EstudosCamadaVoxels keeps its own Dispose for the phantom it holds but must still call the base, and the other tool windows move over in the same way. Any leftover subclass that still declares its own components field would hide the base one, so each needs a look.

A test should open AdicoesSGIXYZ and pin down its observable shape. It should check the title, the client size 354×294, the FixedDialog border, CenterParent, both maximize and minimize off, buttonCalcular as AcceptButton and the name "AdicoesSGIXYZ". It should also check the six rows with their defaults and tab order. Finally, opening and disposing the window should raise nothing.